The counter editor dialog and the plain data source dialogs (merge, spreadsheet import and database import) each build the same layout by hand: a two-column table of captioned fields and an OK/Cancel bar with Enter and Escape wired up. The copies are identical apart from the caption column width, so a change to spacing or button behaviour has to be repeated in every dialog and the copies can drift apart. The dialogs should keep looking and behaving exactly as they do now, but get that layout from a single shared place.

Right now the counter editor makes its own TableLayoutPanel: fill-docked, two columns, 8 px padding, a 110 px absolute caption column and a 100% percent field column. It adds its five fields through a private addRow helper that docks each control to fill and puts an auto-sized, left-anchored label in front of it. Next it builds OK and Cancel buttons in a right-to-left FlowLayoutPanel docked to the bottom at height 34, hooks btnOK_Click to the OK button, and sets AcceptButton and CancelButton. The three data source dialogs hold the same code, with an inline loop over parallel fields and captions arrays. Only the spreadsheet one differs, using 130 px.

I'm moving this into one internal static class in the Forms namespace. It gets a FieldTable that takes the caption width, an overload that also takes the fields and captions arrays and fills the table with them, an AddField that matches addRow, and an AddOkCancel that adds the button bar to the form and sets Accept and Cancel. The counter editor adds its fields one at a time with named captions, so it uses the plain table plus AddField, and its private addRow goes away. The data source dialogs already have arrays, so the overload suits them. I'm not building one big "make the whole dialog" helper because the forms do different things between creating the table and adding it to Controls.

Order needs care. The table is added to Controls before the bottom-docked bar, as it is today, so docking precedence and the appearance stay the same. AddOkCancel has to run after the table has been added. The overload assumes captions is at least as long as fields. To test, I would open each dialog and check that Enter runs the OK handler, Escape cancels, and the caption widths are still 110 and 130.